Callers in the Android UI that hold a double dp value must cast it themselves before converting to pixels. Drawable lookups use the Resources call that is deprecated from Lollipop on. We want one helper that loads drawables on all supported versions without deprecation warnings, and dp conversion that accepts doubles.

The helper class in the Infrastructure namespace converts with DpToPx taking a float and an overload that casts its dp argument to float, plus PxToDp. Callers working with double values still have to cast by hand. I'll add a DpToPx(double) overload that forwards through a float cast, as the existing overload does. Precision loss from the cast doesn't matter at pixel scale.

For drawables, Resources.GetDrawable(int) is deprecated from Lollipop on in favour of GetDrawable(int, Theme). I'm making an extension method on Resources that checks Build.VERSION.SdkInt against BuildVersionCodes.Lollipop. It passes a null theme at Lollipop and above and uses the old call below. Per-call-site version checks would repeat that branch everywhere. Call sites still need a look to switch over, and a test should confirm both API branches return the same drawable.